Several problems show up when generating scenes. After a scene is reloaded, the generator can keep a reference to a camera that has already been freed. Static planes and tori collide as a unit sphere instead of matching their visible geometry. Scene bounds come out wrong for scaled nodes with an offset, because the position gets scaled too. A sphere given no radius renders squashed rather than round. Collisions, camera framing and visuals should all match the scene description.

Each load clears `_dynamicBodies` and resets the bounds, but it leaves `_mainCamera` untouched. If the node it points to was freed between loads, later code would use an invalid object. I'll check it with `GodotObject.IsInstanceValid` at the start of the load and set it to null when it has gone stale, so the usual camera setup runs again. I'm not clearing the camera on every load, because a live camera should still be reused.

`CreateCollisionShape` has no case for "plane" or "torus", so both fall into the default branch and get a `SphereShape3D` of radius 1. A dedicated primitive would be awkward: the torus has no convex analogue, and a box would fit a plane only roughly. The visual mesh is already built, so for static bodies I'll use `godotMesh.CreateTrimeshShape()`. Concave trimesh shapes are fine on static bodies but are probably a poor fit for dynamic rigid bodies in Godot, so dynamic planes and tori keep the sphere fallback. I'll update the default-branch comment to say so.

For the bounds, `transform.Scaled(parentNode.Scale)` scales after rotation and translation, which also scales the origin. A node at (1,0,0) with scale 2 produces corners around x=2. `ScaledLocal` applies the scale in local space, so the origin stays at the node's position. For the sphere, the code sets `Radius` to 1 but sets `Height` only inside the "radius" branch, and when no "radius" property is given the sphere is probably squashed, because the engine's default height doesn't match. Setting `Height` to 2 fixes that; the existing branch already keeps height at twice the radius. Tests should check four things: bounds for a scaled, offset node; that a static plane gets a trimesh shape while a dynamic one gets a sphere; the default sphere dimensions; and that a freed camera is dropped on reload.